The rocks test file still uses older C# syntax: explicit array allocation for the arguments passed to Program.Main, and a repeated type name when creating a Material. I'd like these tests brought up to modern C# idioms so they are shorter and consistent with current style. Test behaviour must not change.

In DropsRocksInModeOneOnly, Program.Main is called twice with arrays built as new[] { "0" } and new[] { "1" }. In SetAlphaKeepsTheColour, the local is declared as Material and then constructed with new Material { ... }, which names the type twice. Both forms work, but they are the verbose older style. The code probably gets flagged by the analyzer or style settings now that the project targets a language version with collection expressions and target-typed new. The fix is purely cosmetic: collection expressions ["0"] and ["1"], and new() for the Material, where the declared type already gives the target.

I'm leaving the nested new Color { r = 1, g = 2, b = 3 } as it is. It is an initializer for the color member, and the assertion builds a Color in the same way, so there is no obvious need to touch it. The string[] parameter of Main keeps the collection expression unambiguous. The assertions stay exactly as they are: no rocks in mode 0; in mode 1, 50 rocks, 5 distinct names, and Z in [-0.8, 0]; and SetAlpha keeps r, g and b while setting a. So the existing tests still pin the behaviour, and nothing new needs testing. The only check is that the project's language version supports collection expressions.